The JSON Schema generator gives wrong output or never finishes for several common model shapes. Guid or char members are described as numbers with bounds. An IEnumerable<T> member is not described as an array of T. A class with a public static field of its own type, or one that contains itself, such as a node holding an array of child nodes, makes generation recurse without end. For a [Flags] enum whose members overlap, such as 1, 2, 3 and 4, the stated maximum is too low. The schema should describe every one of these correctly, and generation should always finish.

Right now `Escribe` checks for enums and booleans, then sends every non-nullable value type into the numeric branch. That branch writes a numeric "type" and bounds. It was written with the numeric primitives in mind, but a Guid or a char reaches it too and gets described as a number. I'll narrow the branch so it only handles types whose `Type.GetTypeCode` falls between `TypeCode.SByte` and `TypeCode.Decimal`. Other structs then fall through to the general branch. The `!p_requerido` wrapper there would put them inside a oneOf with null, which is wrong for a non-nullable struct, so that wrapper has to skip value types. Nullable<T> is still handled before this point and is unaffected.

For generic sequences the code looks through `p_tipo.GetInterfaces()` for `IEnumerable<>`. That works for List<T> or a dictionary. But when the declared type is itself IEnumerable<int>, its interface list holds only the non-generic IEnumerable, so the member is never treated as an array of int. Including `p_tipo` in the candidates fixes both the condition and the lookup of the item type. Interfaces are still searched first, so dictionaries keep KeyValuePair<K,V> as their item type.

The object branch reads members with `GetProperties()` and `GetFields()` and no binding flags. That picks up static members. A field like `public static readonly Direccion Ninguna` then makes the schema describe Direccion inside Direccion, again and again. The items should be public instance members only. The same enumeration in the dynamic converter has the same flaw and needs the same flags, so written objects and their schemas agree.

Even with only instance members, a class can still refer to itself, for example `Ficha[] Hijas` inside `Ficha`. I considered a depth limit, but the cut-off would be arbitrary and would still print several levels of repeated structure. Instead I'll pass a set of the classes whose properties are being written. If a class is already in that set, its schema is just "type": "object" and nothing more. Once its properties and required list are done, I take it out of the set again. So a class used twice side by side, not nested, is still described in full both times. The top-level caller starts with an empty set, and every recursive call passes the same set along: nullable inner type, oneOf wrapper, array elements, enumerable items and properties.

The [Flags] maximum currently takes the largest value and adds the sum of the others only when the largest is greater than that sum. For 1, 2, 4 that gives 7, which is right. For 1, 2, 3, 4 the largest value, 4, is not greater than 6, so the maximum stays 4, yet 7 can be reached. OR-ing every positive value together gives the real upper bound in both cases. Combined members like All=7 don't change it, and negative values stay out, which matches the minimum of 0.

Tests should pin down each of these with the models. A Guid member must produce no numeric type, no bounds and no null option. An IEnumerable<int> member must be an array whose items are integers. Adding static instances to Direccion and Ficha must not change their schemas. `Hijas` must have items whose non-null option is just "object". A flags enum with 1, 2, 3, 4 must get a maximum of 7.